On Mono, the result grids behave differently from .NET around their column headers. A saved column order comes back scrambled, and dropping a dragged column can land columns in the wrong places. Pressing on a header divider, or dropping a dragged column, can also open the header click's sort menu. Double-clicking a divider does nothing. Each grid should show its saved column order, or the default order when none is saved, on both runtimes. Moving, resizing and divider double clicks should work as they do on .NET, so that Mono users get the same grid.

Right now the drop at the end of a header drag sets `column.DisplayIndex = pos` directly. The code that restores a saved order does the same: it walks the saved names and assigns `col.DisplayIndex = i` to each one. On .NET, one assignment moves that column and shifts the others around it. Mono works differently. It stores the number, re-sorts every column by it, and on a tie keeps the older column first. So the moved column often ends up behind a column that already held that index. The restore loop then builds on a wrong order each time through.

I want one helper that both callers can use, so I'll add a public static `MoveColumn` on the grid. It takes the other columns in their current DisplayIndex order, inserts the target at the wanted place, and then rewrites every column from that place to the end, one at a time. On .NET, setting each one to `columns.Count - 1` sends it to the back in turn, which leaves the right order. On Mono, a value past the end, `columns.Count + i`, has no tie, so each column goes after the last one in sequence. The earlier columns are never touched, so they keep their places. The list holds every column, hidden ones included, so the index means the same thing to both runtimes. Mono repaints only the headers after a DisplayIndex change, so I invalidate the whole grid afterwards. The restore loop in the other code then calls `ResultGrid.MoveColumn(col, i)` in place of the plain assignment. It still skips names that aren't found.

I'm not going to branch in each caller. Doing it in one place keeps the drag drop and the restore the same on both runtimes. It also means any later column move gets the fix for free.

The header click needs two guards. In `OnMouseDown` I already work out `onDivider` from a `UiLayout.Px(5)` edge. Mono raises a header click for a press there as well, so I set `_suppressHeaderClick = onDivider` at that point. Mono also raises the click of a drop before `OnMouseUp`, while `_dragging` is still true. At that moment the flag set by the post-drag release hasn't been set yet. So `OnColumnHeaderMouseClick` also has to bail out while `_dragging` is true.

Mono never raises `ColumnDividerDoubleClick`, so I'll raise it from `OnMouseDoubleClick` for left double clicks on a column header, on Mono only. I rename the runtime check to `OnMono`, flipping its sense, because the cell-menu path and this new path both depend on it. The divider zone reaches into the columns on both sides, the same as for a press. A double click within the edge of a cell's right side belongs to that column. One within the edge of its left side belongs to the previous visible column by DisplayIndex. If there is no such column, as on the very first column's left edge, nothing is raised. I wrap the mouse data in `HandledMouseEventArgs` for the event args.

The test should open the main form with the saved orders cleared except for a custom order under "doc". It should then check that every result grid lists its columns, sorted by DisplayIndex, in either that saved order or `ColumnOrder.Default(key)`. On Mono this catches the scrambling from the tie rule, and on .NET it checks that the helper doesn't break the normal shifting.